Clean up redundant expressions and cramped formatting in the collider gizmo viewer and related scripts. The drawing and mesh-building behaviour must stay the same; the point is code that is easier to read and maintain.

In the gizmo drawing, Fx_ColliView2 sets Gizmos.matrix to the transform's localToWorldMatrix and then draws a cube at Vector3.zero + bc.center with bc.size. Adding the zero vector does nothing, so the expression is just noise. Passing bc.center directly gives the same cube. Further down, where the absolute-valued size is written back to bc.size, the statement that reads bc.center into a local center shares a line with the assignment. That makes the order of operations easy to miss. I split it onto its own line. Nothing about the order or the values changes.

GuyHands has a similar case: Quaternion.identity * Vector3.left is just Vector3.left. Other scripts probably have more redundant expressions like these and still need a look. None of these edits should change behaviour. The check is that the gizmo cube and the generated mesh vertices look identical before and after, including for a box collider with negative size components.